The EtherCAT direct interface builds method 50601 with a parameter count and an IDN field size that don't match what the receiver expects. The result is misparsed or rejected calls. The request layout needs to agree with the receiver so these calls decode correctly.

The setup for method 50601 declares NumOfParams as 7. The comment right beside it says the count must stay in step with what the receiver expects for this ID, and the receiver expects six. Further down, another block declares IDN_Head.Length as 4. That is too wide for the UInt16 the IDN actually is, so every field after it (dLen_Head and the rest) shifts by two bytes. Its neighbours carry size comments such as "Size of byte" and "Size of Int16", and the IDN field should follow the same convention: 2 bytes, with a note saying UInt16.

I'm only correcting these two declared values. I'm not reshaping the parameter list. Whatever writes the IDN value into the buffer still needs a look to confirm it serialises a UInt16 and not an Int32. The code that sets up the parameter heads for 50601 also needs checking so it really declares six.

A test should build the 50601 request and assert two things: the parameter count is six, and the IDN occupies two bytes with dLen starting right after it.